The camera occlusion component sets up its hit buffer and has logic to collect occluders, but nothing drives it each frame. Objects between the active camera and the followed target never fade or hide. Occlusion should update periodically for the current target, and clear when there is no valid target.

Right now the component allocates `_hitBuffer` and has `CollectOccluders`, which takes a camera, a target root and its collider. Nothing in the frame loop calls it, though, so the occlusion state never follows the camera. I'll add a `LateUpdate`, so it runs after the camera and target have moved. It throttles on `_frameCounter` against `_updateInterval`, so the raycasts don't run every frame. I take the target from `_cameraManager.ActiveTrackingTargetSub.TrackingTargetRoot.transform.parent`, because the tracking root sits under the object being followed. Then I pass `_cameraManager.ActiveCamera` along and call `ApplyState`.

The edge cases are a missing parent and a parent without a `Collider`. In both, I call `ClearOcclusion` so nothing stays hidden from a stale target. I should check that `ClearOcclusion` and `ApplyState` exist and behave this way. I also need to confirm that `ActiveTrackingTargetSub` and its root are never null, because I don't guard them. Tests should pin down that the update runs only every `_updateInterval` frames, and that losing the target or its collider restores all occluders.